Several service classes read the signed-in user's ID straight from the web session, and each copy is written slightly differently. The rules for a missing request, a missing session or a missing value are meant to be the same everywhere but are easy to let drift apart. This client service also keeps its own private SQL identifier quoting. I want every service to get the signed-in user and quote SQL names through the one shared place that already exists for that. Then "no user" means the same thing everywhere, and a later change to how the user is found needs only one edit.

This service finds the current user through a private static AuthUserID method. It returns 0 when HttpContext.Current is null, when the session is null, or when the session holds no "AuthUserID" value; otherwise it returns Convert.ToInt32 of that value. Four places use it: KOL_UserRatingSummary, UserGetByForeignKeyPermissionFilter, the primary-country filter branch and UserClassificationPlatformIDs. The class also has a private Quote method. It wraps a name in double quotes and doubles any embedded double quote. The filter-group lookup, HasRow, LinkedIDs and SetLinks use it to build dynamic SQL from table and column names.

The other service classes do the same session lookup, each in its own way. Some use a helper method, some use inline ternaries, one uses CLibraryUtils.ForceInt, and some use `?? 0` inside Convert.ToInt32. They probably agree today, but nothing keeps them in step. I plan to replace every one of them with CUtils.GetUser().AuthUserID from Welravia.Web.Utils. That is one accessor for the signed-in user, and any service can reach it. I will do the same with quoting: the call sites will use CDAEntityMap.Quote, which belongs with the data-access code that runs the SQL.

The code suggests a simpler route: keep the private helpers and have each one call the shared code inside it. That would still leave a local AuthUserID in every service, and the next person would copy it again. Removing the helpers outright means callers can only reach the shared accessor. The private Quote goes for the same reason. SQL quoting is not this service's concern, and a second copy could drift from how the data layer expects names to be quoted.

The main edge case is the "no user" path. The old helper always gave 0 with no exception, and callers depend on that. HasEntityAccess in another service checks for authUserID != 0, and here the user ID feeds GetByPrimaryKey and the user-role lookup. I need to confirm that CUtils.GetUser() never returns null outside a request or without a session, and that its AuthUserID is 0 in that case. If it could return null, every changed call site would throw where it used to fall back quietly. For Quote, I need to check that CDAEntityMap.Quote wraps in double quotes and doubles embedded quotes exactly as the removed method does. If it does not, HasColumnSQL and the DELETE/INSERT in SetLinks would get different identifiers.

Other changes follow from this. Each affected file needs a using for Welravia.Web.Utils. The same swap is going into the other project services and into the custom ExecuteParamSQL helper, where the Auth_User_ID parameter gets its value from the shared accessor. Once the helpers are gone, nothing in this file should still refer to AuthUserID() or Quote(). It is probably worth checking whether the System.Web using is still needed here, and whether anything outside the class called the helpers. This one was private, but the one in the Project1010 service was internal.

Tests should pin down a few things. With no HTTP context, or a context with no session, the user-dependent methods should behave as they do for user 0 and not throw. With a session user set, UserGetByForeignKeyPermissionFilter and UserClassificationPlatformIDs should pass that exact ID on. Quoting a name that contains a double quote should give the same identifier as before. A round trip through SetLinks and LinkedIDs should still return the stored values.